Campaign generation is not reproducible from the seed that is passed in. It also gives the optional pirate-stronghold quest the same title as an earlier quest. Generating from a given seed should always give the same campaign, and each quest title should be unique so objectives attach to the right quest.

The setup routine builds its System.Random from `seed` instead of from the incoming `inSeed` parameter. `seed` is probably a field or other stored value, so the seed the caller supplies is ignored. Two generations that are asked for with different seeds can come out identical, and a chosen seed cannot reproduce a campaign. The fix is to construct `seedRand` from `inSeed`. I could assign `inSeed` to the field first and keep reading `seed`, but using the parameter directly is the smaller, clearer change. Whether `seed` also needs setting for later use is worth a separate look.

The optional "Defeat the pirate stronghold" quest is titled "quest2_" plus the index. The objective's `parentQuest` is taken from `tempQuest.title`, so it would link to whatever quest already uses that name. It should be "quest3_". A test should generate twice with the same `inSeed` and get identical output, generate with different seeds and get different output, and check that all quest titles within one index are distinct.